Several gameplay bugs in the plane controller need fixing. After a reset, the level timer is not restored to that level's allowance. A time that is already formatted as "0.0" gets an extra leading zero. Landing crashes judge the wrong direction of vertical speed. Rough-landing crashes also don't record why the player crashed. Timing, crash behaviour and crash reporting should be correct.

The reset block clears crashed and isControllable and sets locked, but it never touches the timer. A restarted level therefore keeps whatever time was left before. I'll set timeAllowed from timeArray using Menu_LevelSelect.currentLevelID - 1, since level IDs look 1-based, and then copy it into timeLeft. In the time-string helper, the branch that yields "0.0" is followed by a separate inVal < 1f check, so a value that hits both gets "0" prepended. Turning the second check into else-if keeps the two cases apart. A test should feed values that reach the "0.0" branch and small positive values below 1, and compare the strings.

fallingSpeed is taken straight from relativeVelocity.y, so it is positive when the plane moves up in its local frame. The touchdown check is described as crashing when the previous step's speed is above 0.8. With the current sign it fires on upward motion rather than on a hard descent. Negating it makes fallingSpeed mean downward speed, and I'll reword the comment to match. I should check whether anything else reads fallingSpeed and expects the old sign. Before doCrash on a rough landing, I'll set Persistent.crash_reason to the rough-landing constant. That way the crash screen and analytics can tell this crash apart from the others.